In bulk order validation for book-building IPOs, a row whose Bid2 or Bid3 price is not a number (for example "abc") while its quantity is blank makes the validator throw on conversion. It should not throw: the row should be rejected with a normal format error such as "Price2 not in valid format | ", and the other rows should still be validated.

For book-building offers (IPOType 1, bid type "M"), the check that flags a missing Qty2 or Qty3 only looks at whether the price string is non-empty and then calls Convert.ToDouble on it. If the price text isn't numeric, that call throws a FormatException. That exception probably isn't caught at this point, so one bad cell breaks validation of the whole file. The test expects "Price2 not in valid format | " for such a row, which suggests a separate format check elsewhere already produces that message.

I'll add a GenericMethods.IsPrice(strPrice, false) guard before the conversion in both the Bid2 and Bid3 conditions. Because && short-circuits, a malformed price skips the missing-quantity message, and the format error is left to the existing check. I want that rather than wrapping the conversion in try/catch, and rather than reporting both errors. I'll extend the tick-size test with a fourth row whose Bid2Price is "abc". The test should check that exactly the tick-size error and the format error come back.